Vehicles that a user spawns for themselves should not stay in the world forever. One the user never rides should go away after about 90 seconds unused. One the user did ride should go away about 10 seconds after they get off. That keeps abandoned cars from piling up in the scene. Vehicles the user did not spawn should be left alone. The behaviour needs a test that drives game time forward and checks both timers, including that a ridden vehicle is not removed early.

The vehicle ride tests have one test, and it builds the player inline: it logs in, creates a main camera and an avatar, wires up the controller and animator, and registers the player with the world manager. A second test needs the same setup. So I will move that setup into a static helper that returns the player object and its avatar component, and have the existing test call it. The existing test keeps its car and van from the Car helper.

The new test creates two cars. It marks both as spawned by the user by giving them a MessageChannel whose PlayerID is Session.AvatarID. I am inferring that this channel ownership is how the despawn logic tells a user's own vehicle apart, so the implementation needs checking on that point. The cars in the first test have no such channel, which probably keeps that test unaffected. With pacing off, the test runs a couple of frames and clicks to ride one car. It then sets the step to one second, so long spans of game time pass without waiting in real time.

After 60 seconds of riding, the test clicks again to get off. Five seconds later, both cars must still exist. That pins down that riding time does not count toward the unused timer, and that the 10-second grace period is not cut short. Ten seconds after that, the ridden car must be destroyed while the unused one remains, at roughly 75 seconds total. Twenty more seconds pass the 90-second mark, and the unused car must be gone. The test puts the step back to 1/30 so later tests run at the normal frame rate.